The claims-import routines for auto and habitational policies still depend on the old Deltek-named data table type and on the old field accessor (`.Item(default)`) of the download field objects. Elsewhere in the download module these have moved to the Evroren-named table type and the renamed default-value accessor, so this file no longer fits its callers and the shared library. Bring the auto and habitational claims routines in line with the rest of the module, so the download builds and claims are filled exactly as before: same fallback values, same matching of drivers, vehicles and locations, same amounts.

Two routines live in this file. AddSinistresAuto and AddSinistresHabi take the policy, client and per-line table lists as `cDeltekDataTable`, and they read CSIO download fields through `.Item(fallback)`. For example, `ld6ACH.FXID4_1.Item(-1)` gives the driver number, or -1 when the field is empty, and `ld5LHG.LSPAD.Item(0)` gives the claim amount, or 0. The other parts of ModuleDownload, such as UpdatePolice, AddProp and FaireFaceAuto, now use `cEvrorenDataTable` and call `.ValueSinon(fallback)` on the same field objects. FaireFaceAuto builds its `dts` as a `List(Of cEvrorenDataTable)`. Since these parameters are ByRef, a list of the new type won't bind to a parameter of the old type. This file has to follow, or the module stops compiling as one unit.

The fix is a mechanical rename. I change the three table parameters in each signature: the list, dtPolice and dtClient. I switch every `.Item(x)` on a download field to `.ValueSinon(x)` and keep each fallback literal as it is. That matters because the fallbacks are chosen so that no match happens by accident. In the 6SAD loop the ACH side uses -1 and the SAD side uses -2, so two empty fields never compare equal and never set nComplimentCond. The vehicle lookup compares `NoVehDownload` against FXID4 with -1. The driver lookup uses FXID4_1 with -1. The location lookup uses LOCNO with -1, but nEmplacement uses LOCNO with 1. BIAMT, PDAMT, ACCAP, COLAT, OPDAT, NLSAM and LSPAD all fall back to 0. If I normalised any of these, claims would attach to the wrong driver or location.

I could add a compatibility `Item` overload on the field class, or a type alias for the old table name, and leave this file alone. But the sibling files already call ValueSinon and the new table name directly. A shim would keep two spellings alive in the same module and hide which one is meant. I leave `DataRow.Item(...)` on rows such as CondRow, VehRow and Rowlocation untouched. Those are ADO.NET indexers, not field accessors. A blanket replace of `.Item(` would break them, so I only change calls on the ld_ field objects. `ValueSans` stays as it is.

It still needs a look whether ValueSinon returns exactly what Item did, including its type and how it treats blanks. Several comparisons here use late-bound `=` between a DataRow value and the field value. The `> 0` tests and the Montant sum rely on the result being numeric. If ValueSinon returns a string, the behaviour could drift. Anything else in the project that calls AddSinistresAuto or AddSinistresHabi with the old table type also has to move. FaireFaceAuto already builds the new list type. The habitational counterpart probably needs the same check.

Edge cases worth keeping: a 6ACH with no FXID4_1 must leave nComplimentCond at -1, and must not pick up a 6SAD that also has no FXID4. When LLCD is not "N", nEmplacement is forced to 1 and the "Emplacement inconnue" warning is added. When every coverage amount is empty, Montant falls back to NLSAM, but only when ld9ACH exists.

For tests, I'd feed a transaction through AddSinistresAuto and compare the rows in dsAuto(7) with the output before the rename. Cases: a driver with a matching 6SAD, one without, a vehicle number that maps through dsAuto(6), and a claim with only NLSAM set. For habitational: LOCNO present with LLCD "N", LLCD not "N", and an empty LSPAD giving Montant 0.